The daily log tab misbehaves in two cases. When there is no current field, or when "show all" is on, asking for a crop year's log can show another year's log instead of the one requested. Before any nutrient sources are loaded, a class slot's source list can be looked up and not be there. The requested year's log should always be shown, and every class slot should have a source list from the start.

The load method sets CurrentCropYear to theCropYear and then calls setComboBoxCropYear with it. Building the year list probably writes back to CurrentCropYear, through the combo's selection or a property setter, and without a current field that list falls back to the farm's current crop year. The year that was asked for is then lost before the grid binds and getClassIndex runs. My fix passes theCropYear straight to setComboBoxCropYear and sets CurrentCropYear only after it returns. This is simpler than teaching setComboBoxCropYear about the caller's year or making it stop changing state. I still need to check what setComboBoxCropYear does with the combo when the requested year is not in its list.

MySourcesLists starts empty in the constructor, but loadColumnNutrientSource treats it as one list per class slot, 0 to 5. An early lookup by slot can go out of range. I fill in six empty lists up front rather than guarding every access. A test should open the log for a year other than the current one with no current field and check the year shown, and should look up source lists by slot before any sources load.